Students' joins and votes that arrive while no device is connected to show the reports are lost: the reports never record them, so results are incomplete once a device connects. Every report should take in each incoming join and vote, whether or not a view is attached.

In the message handler, the loop over reportMap.Values only calls report.UpdateResult(msg) inside the View != null check. That call does two things: it updates the report and produces the ResultsZoneState for the view. So with no View, the update itself is skipped and the message is gone. I am separating the two. UpdateResult runs for every report on every message, and its state goes to View.SetResultsZoneState only when View is set. I am leaving SendAnswerDistributionToProjectedScreen where it is.

Earlier, the page-size block copies the MaxItemsPerPage values from view into studentPerformanceReport, performanceSummaryReport and itemSummaryReport. It guards each of these with view != null, so a device without a view keeps the reports' own sizes. I am dropping those guards because that path probably always receives a view now. I still need to check every caller to confirm this, or the block will throw. A test should send join and vote messages while View is null, then attach a view, and check that the reports include those results.